A sprite animator whose Start runs before the sprite manager's comes up with no frames, because Unity does not fix the order of Start calls, so its sprite never shows. Such animators should find their animation ready whatever the start order. Separately, when a slow frame pushes an animator more than one full cycle ahead, its frame position should still wrap back into range.

Right now Load looks up the animation on the SpriteManager found by the "SpriteBatch" tag and copies its frames, assuming the manager's Start has already cut the sheet. When an animator's Start runs first, it reads an uncut animation, and frames is probably zero. I want Load to check the animation's loaded flag and call its Load itself if needed. SpriteManager.Start will then cut the same animation again, which the manager comment should say gives the same frames. I'm not relying on a particular script order, because Unity does not promise one. The test should put the SpriteBatch object after an animator, then check that frames is 4 for "Skater" and that the target material has a texture.

In the looping branch, curFrame -= frames wraps only once. If a large deltaTime pushes curFrame past twice frames, it stays too high, and the floored iCurFrame falls outside 0 to frames - 1. Using % fixes that, since 16.4 with 8 frames gives 0.4, the same as 8.4.